Several game tests repeat the same two chores inline. They read the text of a named child label under a UI component. They also read the save file from the folder that GAME_SAVE_DIR points to. Each test builds these lookups itself, and WorkTests keeps its own private label helper. The tests should use one shared way to do both, so they are shorter and stay consistent when the lookup rules change.

In the startup login-gamble test, one check walks transform.Find("message").GetComponent<Text>().text on the DialogUI by hand. It does the same for the "money" child on RoomsController. It also keeps a local save variable from GAME_SAVE_DIR only to combine it with "savedata.json" at the end. TapTests does the same, and in one test it even holds on to a Text reference to money. WorkTests already has a private static Label(Component, string). I'll move that Label into the shared Game class, which the tests import through using static Game. I'll add a SavedText() next to it that reads savedata.json from the current GAME_SAVE_DIR. Game then needs using UnityEngine.UI for Text. WorkTests loses its private copy so it doesn't shadow the shared one.

SavedText reads the environment variable each time it is called, not at the start of the test. That is fine here because the variable is read after the new game starts, just as before. Label looks the child up fresh on each call. That matters in the coin test, which now asks again each time instead of keeping a cached Text. The assertions stay the same, so the existing tests are the check: the expected message, the money label matching after, and virtual_money in the save.